Uploading crown-style extra creatives sometimes reports wrong totals. When the server returns more than one failure entry for the same item, the failed count counts every entry, so failed plus succeeded comes out larger than the batch that was sent. The failed count should count each failed item once, so the totals match what was submitted. Separately, deleting extra creatives clears shadow rows from the wrong shadow store, so the extra-creative shadow rows stay behind after a successful delete. They should be removed along with the creatives.

In the add path, each failure's position is parsed for an index. A failed item goes into dat.Failedlist only if _extraideas[index] is still non-null, so a second failure for the same item is skipped. But FailedCount is then set from _resHeader.failures.Count, which counts raw entries. SuccessCount is _extraideas.Count, probably after the nulled items are dropped, so TotalCount comes out too large whenever one item has several failures. The list already holds exactly one entry per failed item, so I set FailedCount from dat.Failedlist.Count. That is also 0 when failures is null, because nothing gets added then, so the null check is no longer needed. I also update both comments to say each item is counted once.

In the delete path, the survivors' server ids go to BShadowIdea.DeleteById, but this path handles extra creatives, and the creative rows are removed through BExtraidea. The matching shadow store is probably BExtraShadowIdea, so I call that with the same ExtraideaId strings. I still need to check that BExtraShadowIdea.DeleteById takes the same arguments and keys its rows by server id, as the comment says. Deletion still runs only on survivors, so failed deletions keep both kinds of row.

For tests: an add batch where two failure entries name the same index should give a FailedCount of 1 and a TotalCount equal to the batch size. A batch with no failures should give a FailedCount of 0. After a delete, the extra-creative shadow rows for the deleted ids should be gone, while failed items and the plain shadow store are left alone.